The door-parameter methods on this device class still build FC8800 message bags from FC8800 command tags, and their callbacks expect FC8800-typed communicators. The device now talks the BM protocol, like its sibling handlers, so these door operations fall out of step with the rest of the device code. They also use outdated result-code names. Reader verify time, door work time, lock time, exit button, door sensor and multi-card group reads and writes should go out as BM messages. They should report success, offline and no-reply with the current YKTResultCode and ResultCodeFC8800 values, so callers see the same outcomes as elsewhere.

Today every method here builds a MessageBagFC8800 from an FC8800CmdTag such as ReadReaderVerifyTime_Ask or WriteDoorCombinaMember_Ask. It hands that to CmdHandler.SendMessageBag with a lambda typed against Communicator<MessageHeadFC8800, MessageBagFC8800>. The sibling handlers are moving to MessageBagBM and MessageHeadBM. This file has to follow, or its message type and callback signatures won't match the BM communicator the device probably uses now. The result codes have the same issue. YKTResultCode.Normal and NotConnect are being replaced across the device code by OK and DeviceOffline, and the timeout path passes ResultCodeFC8800.Unknow where the other handlers now use 无应答.

For the message IDs I use the MessageIDBM constants rather than numeric casts. The door sensor sibling currently casts FunctionKey values to int, but it is switching to RST_BM_0x00000059 and RST_BM_0x00000058, and I want one form throughout. The mapping I need is: 0x44 for reading reader verify time, 0x46 and 0x47 for reading and writing door work time, 0x48 and 0x49 for writing and reading lock-door time, 0x56 and 0x57 for reading and writing the exit button, 0x58 and 0x59 for reading and writing the door inductor, and 0x5C for writing a multi-card group. The sibling uses 0x58, 0x59 and 0x5C for the door sensor and multi-card operations too, which gives me a cross-check. I also add the Selnetix.BM.Protocol using. The FC8800 Struct and Protocol usings stay, because the payload structs and ResultCodeFC8800 still come from there.

ResultCodeConverter.ToYKTResultCode keeps taking an FC8800 code. The timeout branches pass it 无应答, which reads closer to what a timeout is than Unknow did. The write callbacks pass msgRnd.Head.ResultCode straight to the converter. Now that the head is a MessageHeadBM, I still need to check that its ResultCode has a type the converter accepts. The read callbacks also pull struct payloads out of msgRst. The parsing they do needs a look under the BM bag to make sure the data list is shaped the same way.

In the multi-card write, the padding sets add.Mode to MutilCardMode.None. I replace that with (MutilCardMode)0. The sibling comments describe mode 0 as 关闭, so a padded group still clears that group on the device. Writing the raw value avoids depending on an enum member name that differs between the two places. The padding keeps its current rule. Groups 1 to 10 that the caller left out are added, and nothing is padded when ten or more entries already exist. Each group still goes out as its own message, and the final completion callback reports OK.

The remaining edge cases keep their behaviour. When not connected, nothing is sent and resultAction fires at once on the caller's thread, now with DeviceOffline, and the read variants still return doorObj. On a timeout the read methods return doorObj with its list untouched. The door port is still (byte)doorObj.Tag, so it needs to fit in 0 to 255, and the wait stays at 1000 * 12 ms.

A test should check that each method sends the expected MessageIDBM, and that the offline path returns DeviceOffline synchronously without sending. It should check that a read timeout returns the converted 无应答 code with doorObj unchanged, and that a successful read returns OK with the parsed list. For the multi-card write, a short or empty input should send ten messages, with the missing groups at mode 0, and then call resultAction once with OK.